On the option page (menu 190501), entering a field should make the help box explain that field in words. For the scale page's code value digits (help id 3515), users should read a sentence about the number of digits, not a blank or unhelpful box.

The help box on an option page is a ucMessageInformation control whose lblTagInformation label is filled when a field gets focus. That text is probably looked up by help id. Whether id 3515 reaches real words still needs a look at where that lookup gets its text and what it falls back to. Rather than trust that path, I want a test that drives the page the way a user does. It logs in, opens 190501, takes the ucOptions editor and selects the tab page holding ucOptionItemScale1, which assumes the scale control sits directly on its page. Then it focuses numericCodeGuNo, pumps messages so the focus handlers run, and reads the label.

The page must be selected first, or the field may not take focus. I close the form before asserting so a failure does not leave a window open for the next test. I check only that the text starts with "The number of digits". That pins down that words appear and are the right ones, while leaving room for the rest of the sentence to be reworded.